The phase-jump material in the mod's asset bundle ships with a placeholder shader. In game it should use the real intersection cloud remap shader, because otherwise it renders wrongly. Startup needs to swap in the game's actual shader. A test should confirm the material ends up with it.

The startup test already loads the pack and checks several prefabs and effect defs, for example the shockwave particle curve, the hornet explosion sound name, and the list of effect def names. Nothing checks the phase jump material. The bundle stores "matPhaseJump-Stubbed" with a stub shader. That is probably done so the bundle builds without the game's shaders, and it means the real shader has to be swapped in at load time. I want the startup path to resolve "RoR2/Base/Shaders/HGIntersectionCloudRemap.shader" through Addressables and assign it to the material. Stubbed materials are probably already handled somewhere in the loader, and extending that is better than hardcoding this one case. I still need to look at how that code finds stubbed materials.

The test loads the esfassets bundle from GameHost.pluginFolder/Assets and fetches the material by name. It then asserts with Assert.Same that its shader is the exact object held in Addressables.assets for that key. An equality check would not be enough, because an equal copy would not prove the shader was actually swapped. Reloading the bundle in the test only works if it returns the same cached material the startup code changed, which is probably how the test host behaves. I will confirm that.